When a view-field upgrade fails, callers of UpgradeViewField on the grid column caption service get only false and never the server's error text. Other methods on the service report failures through an out errMsg. This one should do the same, so callers can show why the upgrade failed.

Today UpgradeViewField on IGridColumnCaptionConfigService takes errMsg as an ordinary string input. The interface summary even calls it the one exception to the out pattern. The client proxies write errMsg into the request. The server invoker reads it from the request and replies with Result only. So whatever the implementation would say about a failure never reaches the caller. The one web caller in VindicateSysBaseViewFindConfig passes an empty string named whereFieldName, which shows how confusing the parameter is.

I'll make errMsg an out parameter everywhere the method is declared. That covers the interface and its doc summary, the service implementation, both client proxies and the server invoker. The invoker should write errMsg into the response after Result, and the proxies should read it back after Result and stop writing it into the request. The web caller then passes out errMsg instead of the empty string.

Making the parameter out is better than adding a separate error method, because it matches the other methods on the service. It changes the wire format, so clients and server have to be updated together.

A test should call the proxy on a failing upgrade and assert both that it returns false and that errMsg equals the server's message.